Looking up the current user's clinic from the department goes through the DepartmentRepository's `cmn` member. The clinic-filtered box and hospitalise queries in this data context need to reach that lookup through the repository's current access point. This keeps each user's results scoped to their own clinic, and it keeps the code building alongside related repository changes.

Two methods in this file resolve the user's clinic by calling GetClinicIDByDepartmentID(User.DepartmentId) through Me.DepartmentRepository.cmn. The first is the box query that optionally filters by pStableID and then restricts to d.tbl_HospitaliseStable.col_ClinicID. The second is GetTblHospitaliseByClinicID. The clinic filter still has to apply to both, because other clinics' data must never come back. Sibling code in the same partial TorriTixDataContext makes the same call, so I am routing every call site through DepartmentRepository.Instance together rather than leaving some on cmn.

Only the accessor changes here. The argument, the filter expressions and the variable types stay as they are. Before relying on it, I still need to confirm that Instance exposes GetClinicIDByDepartmentID with the same Integer return and the same behaviour for unknown departments. A test should check that, for a user in a given department, both methods return only rows whose stable or box clinic matches that department's clinic. It should also check that the pStableID filter still narrows the box results.